Saving option changes on a trip from a recorder that isn't Micro or OnlineMicro (for example SingleDriver) loses track of its files. The path comes back empty. Such trips should keep their current path, and their .aif option file should be rewritten in place.

Right now renameFiles starts savePath as string.Empty and only fills it in inside the branch for DigiTachoType.Micro and OnlineMicro. For every other recorder type it returns an empty path, and the summary comment even documents that. Whatever consumes that return value, probably UpdateOptionFile, then works with an empty path. It probably ends up writing the .aif somewhere meaningless or setting SavePath to nothing, so the trip's files are effectively orphaned.

The fix is to seed savePath with the current SavePath. Non-Micro types then fall through with their existing path unchanged, and the Micro branch still overwrites it with the renamed path. I'll also update the summary comment to match. Callers should still get a real path. A test should load a trip, switch it to SingleDriver, change DriverCode, and call UpdateOptionFile(true). It should then assert that SavePath is unchanged and that reading path + ".aif" gives back the new driver code.